The pet never changes colour once it is fully grown. With three stages the grown-up check in the grunty growth code is never reached. When it is, the feed total is used to pick a texture and can fall outside the list. A grown pet should sometimes switch to one of its colours.

Right now the grown branch of the feed handler runs only when gruntyNum >= 3. Stages count from 0, so with three stage prefabs the last stage is index 2. That means the check never fires, and the growth branch (gruntyNum < 3) always runs instead, even for the adult. Even if the grown branch did fire, it calls typeChange(currentChangeValue). That value is the running feed total, so it quickly passes gruntyTypes.Length and would pick a texture past the end. I'll tie both conditions to gruntyStages.Length - 1. That way the last stage, whatever the count, changes texture instead of growing.

For the texture, I'll pass the loop index i of the changeValues entry whose random roll hit. This relies on changeValues being no longer than gruntyTypes. The scene setup gives each three entries, but that pairing is probably worth a guard or a note. A test should feed an adult-stage pet and check that it does not grow further. It should also check that any texture change lands on a valid index.